The forms code still sits under the old WELTANEX root namespace, while the project now uses VFP. The frequency sweep control for multi-level pulsing, and every sibling control, should live under and reference VFP.Forms so the whole project builds and stays consistent.

Right now SweepParametersFreqStepDirectionMultiLevelPulsingControl is declared in WELTANEX.Forms.Configuration.Frequency. It imports WELTANEX.Forms.BaseControls and names its pulse-state interface by its full path, WELTANEX.Forms.Common.IPulseStateDependentControl. The root namespace is being renamed to VFP throughout. Once the base controls and common interfaces move, these references stop resolving. The partial class also has to match the namespace of its designer half, or the two halves become separate types.

I will do a straight rename: the using directive, the namespace, and the fully qualified interface name. I could shorten the interface by adding a using for VFP.Forms.Common, as sibling controls like FrequencyBasicMLPControl do. I'll keep the qualified form so this stays a pure rename. The same edit goes across the other Frequency controls, their designer files, and the RTC control. In RTCControl, the type WELTANEX.RTC becomes VFP.RTC.

There is no behaviour to test. The check is a clean build with no WELTANEX references left, and designer files that still load.